Hover tooltips on timeline items are broken. The hover code refers to a standard tooltip member and a themed tooltip type, with delay, font and show members, that don't match what the control and its custom tooltip window actually provide, so it probably doesn't even build. Tooltips should work again in both the standard and custom-drawn styles, use the configured delay and the control's font, and close when the pointer moves to another item.

When the hovered item changes, the code disposes `StandardToolTip` and `myToolTip`. It then either builds a `ThemedToolTip`, setting `ToolTipDelay`, `ToolTipMousePos` and `Font` before calling `Show(tooltext, this)`, or builds a plain `ToolTip` with `AutoPopDelay`, `ShowAlways` and `SetToolTip`. `StandardToolTip`, `ThemedToolTip`, `ToolTipDelay`, `Font` and `Show` don't match what is declared. The standard tooltip field on the control is `toolTip`. The custom window class is `ToolTipWindow`, and its members are probably `ShowTime`, `TooltipFont` and `Display`. `myToolTip` itself is never declared as a field in the other part of the class, so I have to add it there with type `ToolTipWindow`.

I could rename the field to `StandardToolTip` or write a thin `ThemedToolTip` wrapper. Either would only duplicate what already exists, so I'll point the hover code at the real names. I still need to confirm that `ToolTipMousePos` exists on `ToolTipWindow`. The logic itself stays as it is: both tooltips are torn down only when `hoverItem` is non-null, the custom window is created lazily and reused, and the standard tooltip is created only while `toolTip` is null. A test should hover an item in each mode and check that the text, delay and font are applied. It should also move to a second item and check that the previous tooltip is disposed and replaced.